The stock summary widget still decides which commitment and order rows to show using old, fine-grained licence module names (order management, DiBa, out-work processing, procurement). The module list is being consolidated into a smaller set of broader modules, and other screens are moving to it. The widget needs to follow the same list. Each row should appear exactly when the corresponding consolidated module is licensed: customer orders, bill of materials, subcontractors and purchasing. Otherwise the widget drifts out of step with the rest of the application, or stops building once the old names are gone.

The widget first adds a Giacenza row. It then adds further rows, each inside its own `LicenseHelper.IsEnabled` check on a `ModuliGestionali` member. Imp. Clienti sits under `OrderManagement`. The production commitment rows sit under `DiBa`. The subcontractor commitment rows sit under `OutWorkProcessing`. The procurement rows sit under `ProcurementManagement`. After the procurement block, two more rows, Ord. Terzista and Ord. Prod., repeat the `OutWorkProcessing` and `DiBa` checks combined with `Entity.CalcolaPresunto`. The comment there says they stay after the procurement block so they follow the supplier order rows.

The need comes from the module enum being reorganised. Elsewhere, names such as `Distinta`, `DistintaLavorazioneEsterna`, `GestioneTerzisti`, `QualitaFornitori`, `OrdineACliente` and `AutorizzazioniDocumenti` are being replaced by broader ones such as `OrdiniCliente`, `Terzisti`, `Qualita` and `GestioneAutorizzazioni`. This widget still uses the old vocabulary. Once the old members go, it either fails to compile or gates its rows on modules that no longer mean anything.

The mapping for this widget is as follows. Customer commitments go to `OrdiniCliente`. Bill-of-materials production rows go to `DistintaBase`. Subcontractor rows go to `Terzisti`. Procurement rows go to `Acquisti`. The two late blocks must use the same module as their matching earlier block. Ord. Terzista goes with Imp. P. Terz. under `Terzisti`, and Ord. Prod. goes with Imp. P. Prod. under `DistintaBase`. I keep the swap to the enum member only. The code mixes `EstroAF.LicenseHelper` with plain `LicenseHelper`, and it has a redundant `(Pellarex.Enum.ModuliGestionali)` cast on a value that is probably already that type. Both are tempting to tidy, but doing so would widen the change for no behavioural gain. The row order, the `CalcolaPresunto` branching and the comment about customer commitments not needing `CalcolaPresunto` all stay as they are.

A consolidated module may be broader than the old one. For example, `Acquisti` may be licensed on installations that never had the old procurement module. Rows could then start appearing where they did not before. That is probably intended by the consolidation, but I want to confirm that the underlying fields, such as `TotaleOrdinatoTerzista` and `TotaleOrdinatoProduzione`, are always returned by the query that fills `dt`. `DataTableHelper.GetField` would otherwise be reading a missing column. The remaining call sites of the old members across the project also need a look, so the enum can actually drop them.

A test should check row selection against licence state. With only `OrdiniCliente` enabled, Imp. Clienti appears and no production, subcontractor or purchasing rows do. Enabling `DistintaBase` with `CalcolaPresunto` adds the production commitment rows and Ord. Prod. Enabling `Terzisti` likewise adds the subcontractor rows and Ord. Terzista. The test should also pin the order: Ord. Terzista and Ord. Prod. come after the procurement rows.